Dead units are supposed to disappear once they sink below the ground of their cell, unless a neighbouring cell is close to their height. In practice they never disappear: the hide check is written so it can never take effect, and sunken corpses keep being drawn. Once a dead unit has been hidden, it should stay hidden. Separately, occupying and unoccupying grid positions from different movement jobs at the same time can corrupt the shared working list, so those two operations must not overlap. Comments should describe how the code actually behaves.

In the per-unit loop, a unit with HP at or below zero gets an `aboveground` flag. It is computed by comparing the unit's GroundHeight with its cell's GroundBoost plus GroundHeight, then checking all 8 connections for a neighbour within 0.5 of its height. The result is then written to `Trans.RenderCharacter` only inside `if (Units[u].HP > 0)`. That check sits inside the `HP <= 0` branch, so it can never be true, and `aboveground` is thrown away. Dead units are never hidden by this code. The existing comment even admits the inner check never passes.

The obvious fix is to drop the guard and always assign `aboveground`. But then a corpse that dips under the ground and comes back within 0.5 of a neighbour would flicker back into view. I only want to hide it. So I guard the write on `Trans.RenderCharacter` itself: a unit that is currently shown takes the computed value, and a hidden one is never shown again by this branch. The `Groundmaxed`/`PlayOnce` check right after it still reads `RenderCharacter`, so it now sees the updated value. That seems right, since a hidden corpse shouldn't trigger that follow-up. I'm also rewording the comment about border cells. My understanding is that on the grid edge, a connection that would fall off the grid points back to the unit's own cell, so reading all 8 entries is fine. That is worth confirming in the grid setup, and if it holds, the old warning is misleading.

`OccupyPosition` and `UnoccupyPosition` both clear and fill the field `gp`, and use DoneSpread as scratch space. The doc comment already says they must not run at the same time on different jobs, but nothing enforces that. A local list per call would avoid the sharing, but it allocates on every call in a hot path. Marking both methods with `MethodImplOptions.Synchronized` makes each call lock the same instance, so the two methods serialize against each other and against themselves. That needs only a `System.Runtime.CompilerServices` import. The cost is that the lock is on `this`. I should check that nothing else in the project locks on this object, and that no other code touches `gp` outside these two methods, because that code wouldn't be covered by the lock.

Tests should pin down three things. A dead unit whose height drops more than 0.1 below its cell's ground, with no neighbour within 0.5, stops rendering. It stays hidden even if a later frame would compute `aboveground` as true. A dead unit on a border cell doesn't throw. Many concurrent occupy and unoccupy calls leave the grid's occupancy lists consistent.